The SQL generation visitor and the query-node classes have small readability problems. A few local variables exist only to be passed on or null-checked once. The boolean that decides whether defines go into a CTE has a garbled name. One comment names the wrong generator interface. In `ConstantNode`, the constructor parameter is cryptically named and the string-extraction helper is longer than it needs to be. I want these cleaned up so the code reads clearly, with no change to the SQL produced or to any node's behavior.

`VisitConstant` copies `node.Value` into a local only to hand it to `ProcessConstantValue`. In the ORDER BY handling, `rawsl` holds `node.SortSpecificationList` only so the next line can apply `?.SortSpecificationList` to it. Both collapse into a single expression. The null-conditional keeps `sortSpecList` null when there is no sort list, and the loop condition `i < sortSpecList?.Count` still evaluates to false in that case, so the loop is skipped exactly as before. In `GenerateBaseTableExpression`, `useCTEOfHasDefines` reads like a typo. I'm renaming it to `useCTEForDefines` and updating both places it is read: the `FROM dataset_0` branch and the later block that builds the WITH clauses. The condition itself stays the same: `useCTE`, a non-null `DefinesList`, and a non-empty list.

The comment in the `ISqlExpressionGenerator` branch says the results go to `IFunctionGenerator`. That is misleading, because this branch passes them to the `ISqlExpressionGenerator`, so the comment should name that interface. In the node class, `ConstantNode(object v)` becomes `value`. Any callers that pass that argument by name would need checking, but positional calls are unaffected. The helper that returns the constant's string does `as string`, checks for null, returns null, and otherwise returns the string. The `as` cast alone already yields null for non-strings, so returning it directly behaves identically, and the earlier `constantNode == null` guard stays.

I'm leaving larger restructuring out on purpose so this stays a pure rename and simplify pass. The existing SQL generation tests should pass unchanged. If coverage is thin, the cases worth pinning down are queries with and without defines and with and without a sort list, plus a constant that is a string and one that is not.